Cancelling the laser-radar path generation settings dialog during "LD Generate Path and Scan" does not stop the run. Path generation carries on for the selected features without the user's settings. The command is first reported as failed and then reported again as succeeded, so the command state is contradictory. Cancelling should end path generation and report the command, and its menu variant, as not completed. Separately, sphere features never reach their own handling: they get a circle path built with a fixed normal component instead of the feature's normal. Spheres should be handled as spheres.

Inside the per-feature loop, the settings dialog is opened through a dispatcher callback. When the user cancels, the lambda logs, calls `MeasureProCommandManager.CommandFinished("LD Generate Path and Scan", false)` and returns. That `return` leaves only the lambda, not the loop or the method. Control goes straight back to the path-generation code for the current feature. `ladarPathGenerationSettings` was never assigned, so it probably stays null. The comment notes that the later assignment is what makes the parameter non-null. At the end of the method both command names are finished with `true`, so a cancelled run is reported as failed and then as succeeded.

The same pattern appears in two places, one per branch of the method, and both need the fix. I want a local flag, declared next to `GeneratedPaths`, that the lambda sets just before it returns. Right after each dispatcher call, I check the flag and break out of the loop. Making the lambda throw would also work, but the outer catch then treats cancellation as an error and logs it that way. Returning a value from the callback would mean changing how it is invoked. A captured bool is the smallest change and keeps the existing catch for real failures. It only works if the dispatcher call is synchronous, such as `Invoke` and not `BeginInvoke`. That is probably true, because the settings are read back immediately afterwards, but I will confirm it.

At the end of the method, the plain command has already been finished with `false` inside the lambda, so I skip the `true` call when the flag is set. The menu variant is never finished on the cancel path, so it still has to be released, now with `!pathSettingsCancelled` as its result. That way whichever of the two started the run is released exactly once with the right outcome.

`break` leaves only the innermost loop. I need to check that each check sits directly in the per-feature loop and not inside a nested one. I also need to check what runs between the loop and the final reporting. If a scan phase runs over `GeneratedPaths`, a cancelled run could still scan paths generated for earlier features. That may need guarding too, or accepting, depending on how that phase is written.

While tracing the feature-type chain I noticed two `else if` branches testing `FeatureType.Sphere`. The first one always wins. It builds a center and a normal, converts them into the matched or active frame, and then calls `GenerateCirclePath` with the literal `1` in place of `lNormal.y`. Its log messages also say "Point" rather than sphere. So spheres today get a circle path with a wrong normal, and the second sphere branch is unreachable. I will delete the first branch so the later one handles spheres. That branch needs a quick review to make sure it does the frame conversion correctly, since it becomes live for the first time.

For tests, cancelling the dialog on the first feature should cause no `GenerateCirclePath` or other generation call. The plain command should be finished once with `false`, and the menu command once with `false`, with no `true` anywhere. Cancelling on a later feature should stop at that feature. A run with no cancellation should still finish both commands with `true`. A sphere feature should reach the sphere branch and pass the feature's real normal, not a fixed `1` for y.